The report batch editing controller still sits in the old Brivodex namespace and imports Brivodex modules, while the rest of the reporting UI is moving to Huxley. It needs to live under Huxley so it matches the batch list controller and the facades, and so tests can reach it there.

Right now the controller that edits a saved report batch declares itself in VALNEVIK.Brivodex.UI.Controllers.Reporting. Its using directives mix two forms. Some are written relative to the namespace, such as Brivodex.API.Entities and Brivodex.RF.API.Reports. Others are fully qualified, such as VALNEVIK.Brivodex.API.Core. The sibling list controller and the new reporting facades (UIReportBatch, UIReportBatchDetail) are declared under VALNEVIK.Huxley. The new tests also open ReportBatchesController through VALNEVIK.Huxley.UI.Controllers.Reporting. If this file stays on the old namespace, those references would probably not resolve.

The fix is purely a rename. I switch the namespace to Huxley and retarget every import to the matching Huxley path. I keep each import's existing relative or fully qualified form rather than normalising the style, so the change stays a mechanical swap. The relative imports still resolve because they sit inside the VALNEVIK namespace. Nothing in the controller body should change. The test that builds a batch from GetReportsTree, then inserts, updates and deletes it and checks it after reopening, confirms that the controller is reachable and behaves the same under its new name.